If the user closes the second-step window while an NSF export is still running and the export then fails, the error handler still tries to update that window and can throw a second exception. It should log the failure and leave the closed window alone.

The catch block in this method logs the message and stack trace, then reaches into m_objScndStepView. It invokes EnableOkButton, calls UpdatePendingRowsToError directly, and invokes ShowPopupMsg with UNABLE_TO_EXPORT_NSF_FILES. The export probably runs off the UI thread. If the user closes the view during the run, the form is disposed by the time the failure reaches this point, and Invoke on a disposed control throws. That exception comes out of the catch block itself, so nothing handles it.

The simplest fix is to keep the logging unconditional and wrap all three UI calls in a check of m_objScndStepView.IsDisposed. Nobody is left to tell, so skipping them is right. The check and the Invoke can still race if the window closes in between, but this covers the usual case. A test should run an export, close the view, force a failure, and assert that the error is logged and no exception escapes. With the view open, the button, the error rows and the popup should still appear.